When processing an element fails with an exception partway through, its transaction group is neither rolled back on purpose nor guarded afterwards. The finally block may then try to commit or roll back a group that is no longer started. A failure should roll back that element's changes cleanly so stored view references stay consistent, and the original exception should surface.

Today each element's work runs inside a transaction group `tg`, and only the finally block ends it. When `Progress.WasTerminatedByUser` is set, it calls `tg.RollBack()`. Otherwise it goes on to commit, and the comment there says a commit that ends rolled back clears the image. An exception thrown partway is not handled on its own, so control falls straight into that finally. The else branch would then try to commit a half-done element. That risks keeping stored references to views that are gone, or acting on a group that is not started any more.

I'll add a catch that rolls `tg` back and rethrows, so the caller still sees the original error. Once that catch has ended the group, the finally block must not touch it again. So both the cancel branch and the commit branch will first check `tg.GetStatus() == TransactionStatus.Started`. A test should throw midway through one element and check three things: the exception propagates, that element's changes are undone, and elements committed earlier stay deleted.